Several startup classes refer to the client logic and client sync orchestrator interfaces (IClientLogic, IClientSyncOrchestrator) through namespace paths that are unreadable and differ from file to file. The same is true of IAllowProProvider. The wanted outcome is that every consumer names these interfaces through one consistent, readable namespace (WelreLio.Client, WelreLio.Client.ClientSync, WelreLio.Core). Then the types resolve to one definition, and the code is easier to maintain.

In this file, two public static properties with unclear names are typed with fully qualified names. One is WelreLio.___x__xx_xxx__x__xx_xx_.IClientLogic and the other is a nested ._xxxxx__xxxx_xxxxx_xx_x_.IClientSyncOrchestrator under the same root. The other startup classes reach what are probably the same interfaces through entirely different unreadable namespaces, both for the property types and for the generic resolver calls. IAllowProProvider is in the same situation. These interfaces are now meant to live in WelreLio.Client, WelreLio.Client.ClientSync and WelreLio.Core. If any consumer keeps an old qualifier, it either stops compiling or binds to a different type than the one the resolver hands out.

My fix is to replace only the qualifiers on the two property declarations with WelreLio.Client.IClientLogic and WelreLio.Client.ClientSync.IClientSyncOrchestrator. I am not adding using directives, because the surrounding code sticks to fully qualified names. Other references in this file, such as the Guid getter that points into the ___x__xx_xxx__x__xx_xx_ namespace, belong to other types and stay as they are. The resolver calls in the other files and their IAllowProProvider base lists need the same treatment. I still need to check that no remaining reference to the old interface paths survives anywhere. The real test is a clean build, plus a startup check that the resolved instances are assignable to these properties.